The editor's main game class is hard to read because its names mislead. One region is called "Local Single Letter Functions" and another "Useless Functions", though they hold ordinary private and protected members. The content-loading blocks are labelled "... State Queue" when they just load sounds, fonts, models and effects. A helper named ClearCustomVertices actually computes and builds the custom structure vertices, and lookup helpers return a variable called "flag". I want these names to say what the code does, with no change in behaviour, so that people working in this class can find and understand things.

The class groups its helpers under regions whose names say nothing about their contents. "Local Single Letter Functions" holds private methods such as AddSelected and the two IsSelected overloads. "Useless Functions" holds protected overrides like Initialize. Inside the content-loading method, the "Sound State Queue", "Font State Queue", "Model State Queue" and "Effect State Queue" regions just fill arySounds, aryFonts, aryModels and aryEffects through Content.Load. I'll rename the regions to "Private Methods" and "Protected Methods", and the loading regions to Sounds, Fonts, Models and Effects. Region names don't affect compilation, so this is purely for readers.

The more important rename is ClearCustomVertices. The body starts by setting up affectingX, affectingY, affectingZ and maxProtrusion and goes on to produce the vertex data for a custom structure, so "Clear" is wrong. Every call site in the structure-creation UI calls it right after ClearStructs(false), or when the "AddStructure" action begins: after the base type changes, and when the Protrusion or Roughness tickers move. That ordering makes the intent plain. The old structures are cleared and then the vertices are rebuilt, so BuildCustomVertices is the accurate name. I'm renaming the method rather than splitting it. Splitting could change behaviour, and what's wrong here is the name, not the structure.

The IsSelected overloads both use a local called "flag". One returns a MapEntity or null and the other returns a Boolean. "found" fits both and avoids the Boolean-sounding name on the entity overload. In the preservation loop that decides whether icons can be removed, the if condition has a redundant pair of parentheses, which I'll drop. The comparison aryPreserve[j] == lstSelected[i].Type stays exactly the same. In the partial file that holds the two RemoveSelected overloads, the locals assistAnim and assistTrigger become animationFlag and triggerFlag. That matches the triggerFlag naming already visible at the end of AddSelected. The refresh loop's single-letter "t" becomes animationFields.

Because ClearCustomVertices is private, its callers are all inside this class and its partials. The one I know of is the input-handling file, with the AddStructure case and the base-type, Protrusion and Roughness handlers. I'll rename every call there. I still need to search the whole project for any other reference, including reflection or string-based lookups, though a private method makes those unlikely. The compiler will catch any call I miss.

There's no new behaviour to test. The check is that the project builds and the structure-creation flow looks the same as before. Changing base type, protrusion or roughness should regenerate the preview exactly as it did. Selection and deselection should still refresh the animation and trigger views when the matching object types are involved.